The remoting proxy for parameter UI descriptors in Autodesk.Max.Remoting reads and writes straight through to the underlying implementation on whatever thread the caller is on. The affected properties are PbIndex, Ptype, Ctype, Ids, Vals, Count, SpinType, LowLim, HighLim, Scale and Dim. A caller on a background or remote thread can therefore touch Max objects off the owning thread. That can corrupt state or crash.

Every property access on this proxy should be marshalled to the owning thread when the caller is not already on it, the same way other remoting proxies do. Behaviour for callers already on that thread should stay the same.

Today each property on this proxy is a plain expression-bodied accessor forwarding to this.Impl. For example, PbIndex returns this.Impl.PbIndex and assigns this.Impl.PbIndex = value. Nothing checks which thread is calling. The only accessors that do more are the Dim getter and setter. It wraps a non-null Impl.Dim in a new RParamDimension built with base.__Sync. The Dim setter casts the incoming value to RParamDimension and unwraps Implementation. Both run inline, with no thread check, on whatever thread calls them.

The base class already provides InvokeRequired and Invoke. Sibling proxies in the same namespace are getting the same treatment. These include the wrapper with Dim and Index, the one with Clust and Count, and the Desc/Count/Version, Type/User/Animatable/Id/Pb2Id and Fn/Count/ArgList/Pos proxies. So this file should follow that convention. Each getter checks InvokeRequired. If a hop is needed, it calls Invoke with a Func<T> that reads the same property again and casts the boxed result back to T. Otherwise it reads Impl directly. Each setter does the same with an Action that assigns the property again, or assigns Impl directly. Re-entering the property itself, rather than Impl, means the wrapping and unwrapping logic runs exactly once, on the right thread.

I keep the existing expression-bodied style for the getters, using a ternary. Setters can't be a single expression with an if/else, so they become block bodies with if/else. That matches the style of the neighbouring Desc and User setters. An alternative is a small generic helper taking a Func<T>. But the other files inline the pattern, and generated-looking uniformity is easier to review, so I inline it too.

The edge cases are mostly about Dim. The getter must check InvokeRequired before it touches Impl.Dim. That way the null check and the RParamDimension construction happen on the owning thread. A null Impl.Dim must still come back as null through Invoke; casting a null object to IParamDimension is fine. The setter keeps its existing behaviour inside the marshalled call. A non-RParamDimension value still fails the cast, and null still throws. Those exceptions now surface from inside Invoke rather than directly. How Invoke propagates exceptions, wrapped or not, still needs a look. The value-type casts are the other case: int, float, nint, and the enums ParamType, ControlType and EditSpinnerType. Each must match the property's declared type exactly, or unboxing throws. So I mirror each property's type in both the Func and the cast.

The doc comments on Ids and on Dim describe the wrapper semantics and the cast requirement. That behaviour stays the same, so the comments stay. There are other proxies this work has not reached yet, and they probably need the same conversion for consistency. I'll check the rest of the remoting namespace for accessors that still forward to Impl unguarded.

A test should pin down two things. From a non-owning thread, each getter and setter on this proxy must execute on the owning thread. That can be checked with a fake Impl that records the thread it is called on. From the owning thread, no Invoke happens, and values round-trip unchanged. For Dim, the test should cover three cases: a null Impl.Dim yields null across the marshal, and two reads still compare equal. Assigning a non-RParamDimension still fails.